The helper in Util that decides whether a command source's command can execute casts the command to RoutedCommand and stores it in a variable named command2. The name says nothing about what it holds. Give it a descriptive name so the method is easier to read, and keep its behaviour exactly as it is.

The method reads CommandParameter and CommandTarget from the command source. It tries to cast the command to RoutedCommand. If the cast fails, it returns command.CanExecute with the parameter. Otherwise, when no target is set, it falls back to the command source as an IInputElement and calls the routed overload with both parameter and target. The logic is sound. The only problem is that command2 looks like a second, unrelated command when it is really the same object seen as a RoutedCommand. I'll rename it routedCommand, which states its type and role and doesn't clash with the existing command variable.

I'm doing the same kind of cleanup in other helpers in this pass, such as timeoutMilliseconds and channelFolder, so the naming stays consistent. I'm keeping the as-cast with a null check rather than switching to pattern matching. That keeps the change to a pure rename. Nothing outside the method refers to a local, so no other file needs an edit. A test should confirm that a plain ICommand still goes through the parameter-only CanExecute, and that a RoutedCommand with no explicit target still uses the source as its target.